The Gogouhnja enemy can pick advance-melee, jump-melee, melee, backstep, advance-shooting and shoot moves, but each of these states is an empty stub. Once SelectMove chooses one of them, the enemy plays no animation, never faces the player and never goes back to choosing a move. The enemy needs these moves to really act, like the advance move already does: play the right animation, face the player, move or stop, and hand control back when the animation ends.

At the moment only StartAdvance, Advance and StartJumping have bodies. Every other Start method and its per-frame state method is empty. As a result, a pick by SelectMove that lands on one of them leaves currentState stuck on a method that does nothing. StartAdvance already sets the animator "State" integer, sets currentState and calls FlipToPlayer. So each new Start should do the same three steps with its own animation number: 6 for advance-melee, 7 for jump-melee, 4 for melee, 5 for backstep, 9 for advance-shooting and 8 for shoot. I'll put those steps in one helper instead of copying them six times.

Each state also needs a way out. I'll add a second helper that sets currentState back to SelectMove once the current animator state's normalizedTime on layer 0 is at least 0.9. Advancing variants reuse Advance and then check for the end. Melee zeroes horizontal velocity and keeps vertical velocity. Backstep sets horizontal velocity to backoff times flipMultiplier; the sign of that still needs a look. Shoot behaves like Melee. JumpMelee just calls Jump and relies on whatever Jump already does to return.

There is an edge case. normalizedTime probably still belongs to the previous clip on the first frame after SetInteger, so a state could end at once if the old clip was past 0.9. That is worth watching. A test should pin down that each Start sets the expected "State" integer and faces the player, that Melee leaves x-velocity at 0, and that the enemy goes back to SelectMove once its animation is mostly done.